The drag-run code passes short string codes around as bare literals: the time source ("wheel", "dragy"), the slope-result notes ("no_baro", "early", "no_stop", "baro_gap", "short", or empty when measured), issue codes such as "phone_unfit", phone status values, and the own-emblem prefix. The code that produces these strings and the code that compares them each spell them out separately, so a typo or rename on one side silently breaks matching. I want each of these codes defined once and referenced everywhere, with the string values themselves left exactly as they are.

In the wheel analyzer, the metrics builder stamps every result with the literal "wheel" as its time source. `Slope` returns a tuple of percent, standard error and note, and the note is a hand-typed string chosen by branch: "no_baro" when the recording has no barometer, "early" or "no_stop" when there is no stop time (depending on `EndedEarly`), "early" or "baro_gap" when either side of the window has fewer than 3 pressure samples, "short" when the integrated distance is under 15 m, and an empty string when a slope is actually measured. Elsewhere, `DragRules` compares `m.TimeSource == "wheel"` and `== "dragy"` and builds issues with codes like "phone_unfit" and "slope_unknown". Producer and consumer share nothing but the spelling.

I'll reference named constants instead: `DragTimeSource.Wheel` for the time source, and `DragSlopeNotes` members (`NoBaro`, `Early`, `NoStop`, `BaroGap`, `Short`, `Measured`) for the slope notes. I keep them as string constants rather than turning them into an enum. These values very likely get persisted or serialized with run results and read back by other code, so changing the type would mean conversions at every boundary and a risk of breaking stored data. String constants give one definition and compiler-checked names while the wire format stays the same. The same goes for issue codes, phone status (`Ban`, `Ok`) and the emblem's "own:" prefix in `ClanRules.IsOwnEmblem`. Those are different files, but I'm doing them in the same pass so the pattern is consistent.

The subtle case is the measured note. Today it is an empty string, and any consumer may be testing for emptiness rather than equality, so `Measured` must be exactly "" and not something more descriptive. Likewise "early" is reached from two different branches, so both must point at the same constant. Every constant's value has to match the old literal character for character, since anything already stored or sent over the network still carries the old text. The surrounding logic (the 3-sample minimum, the 15 m cutoff, the baro window bounds) stays untouched. I still need to grep for remaining raw uses of these strings in views, exports or persistence code. Any comparison I miss will keep working by value, but it defeats the point.

Tests should pin the literal values of every constant against the old strings, and `Measured` against the empty string in particular. They should also drive `Slope` through each branch and check it returns the matching note: no barometer, no stop with and without early end, a sparse baro window, and a path shorter than 15 m. A wheel-timed outcome should report time source "wheel", and `DragRules` should still emit the corrected not-finished message for it.